The variable in the direction-error check has the cryptic name `sc`, so it is unclear what the angle comparison measures. Readers should be able to see at a glance that this is the difference between route heading and vehicle azimuth, without any change in behaviour.

The route-direction check takes the absolute difference between `actualVector.GetAngle()` and `vehicle.Azimuth`. It folds that value into 0–180 when it is above 180. It increments `DirectionErrors` above 120 and decrements it below 60, but only while the count is positive. All of this works through a local called `sc`, and nothing in the name says it is an angular difference. The comments carry the meaning instead. I'll rename it to `headingDifference` so the code itself says what is compared against the 120 and 60 thresholds.

This is a pure rename. The wraparound, the strict comparisons and the floor at zero all stay exactly as they are. The variable is local to this block, so nothing else has to change. Existing tests around `DirectionErrors` should pass unchanged. If any exist, the ones worth keeping cover a near-north case such as 350 against 10, which should not count as an error. They should also cover differences exactly at 60 and 120, which leave the count unchanged.